In the event page's load routine, each awaited service result is first put into a throwaway local and then copied into the page state. This adds noise to already long initialisation code. Assign the awaited results directly to the state, with no change in behaviour.

The event detail load currently awaits EventRegistrationService.IsRegisteredForEventAsync(eventId) into a local isRegisteredForEvent. It then copies that into IsRegisteredForEvent. WatchlistService.IsEventWatched(EventEditModel.Id) follows the same pattern into isWatched and then _IsWatched. Neither local is used for anything else, so the extra variable and line per call only make the method longer. The fix is to assign each awaited result straight to its property or field. The calls keep their order, so the registration check still runs before the watch check. StateHasChanged still runs afterwards.

I'm applying the same cleanup to the dog page. There, Seasons and Events are loaded through a shared dropdownItems local that gets reused. Its null-prone currentYear.Value access stays as it is, because this is purely a readability change. No semantics move. A test only needs to confirm that both flags still reflect the service results after the page loads.